A one-finger drag on the start screen currently spins the player's marine model, so the fighting robot turns without any turn input. The spin should apply only to the skin preview model, and only while the skin strip is open. The fighter model should turn only when the robot itself turns.

ModelSpin now sits on the marine under the player. So the start test's "drag 400 100 600 100 10; objects Player" exercises that spin on the fighting model. In a fight, the marine can end up rotated differently from the Player itself. The natural home for the spin is the skin maker's Model, which is on screen only while its strip is open. I'm moving the component there rather than trying to gate it on menu state inside the marine.

The start test has to change as a result. It should open the skin strip first (tap 566 333), then drag across it, then check Player and Model. SkinPreview(Clone)/Model must exist and must no longer report its resting rotation of (0.0, 0.0, 0.0) at (0.0, 0.0, 2.0). The camera drag moves after this, with its Main Camera check unchanged. The player rotation assertion of 260 stays. On the fight side, a new check should confirm that Player/marine's rotation matches the Player's own rotation after the turn-pad drag.